When OLGA model generation fails partway, the editor stays silently deaf. A freshly loaded well whose generation throws does not show as modified, even though no model was produced from it. Later edits to the OLGA case from outside are also ignored. After a failed generation the case should stay modified and outside changes should still be noticed.

Today ConvertToOlgaModel stops both OlgaModelListener and DmlListener. It then removes the editor's objects, applies the built commands, sets UseVerticalLayout and clears the undo/redo buffer. Only after all that does it restart the listeners. If RemoveObjects, BuildCommands, Apply or ClearUndoRedoBuffer throws, the restart is skipped. The model listener is then left stopped, and the DML side never records that the case is still unconverted. I plan to wrap those steps in a try/catch. The catch restarts OlgaModelListener, sets DmlListener.IsModified to true and rethrows, so the caller still sees the failure. I rethrow rather than return false so the caller's existing error handling still runs.

The test needs input that really fails. I load the host's PersistantXML through Project.FromXml, turn off FlowInAnnulus, clear the wellbore's AnnulusFluid and write it back. Then OlgaModelGenerator.Apply(false) should return false; probably Apply turns the exception into that result, which still needs a check. The test asserts that DmlListener.IsModified is true. It then publishes a NodeChangedEvent for the OLGA case rules id and asserts that OlgaModelListener.IsModified becomes true.